In the guild manor activity status helper, the code that works out the open-server special window reads two parsed config tables into locals named v1 and v2. The names say nothing about their contents: one supplies the start of the window and the other the end. Readers have to trace config IDs and row indexes to learn which is which. Give these values meaningful names so the open/end computation reads clearly, and leave the behaviour exactly as it is.

When _openServerSpecialOpenTime or _openServerSpecialEndTime is still 0, the helper parses OpenServiceLandTime from ConfigGuildlandtime entries 1 and 8 into 2D int arrays. It builds the open time from row 0 of the first array and the end time from row 1 of the second. Each uses the day offset, hour and minute relative to openTime. The locals v1 and v2 hide that split. I'll rename them to openLandTimes and endLandTimes, after the field each one feeds. This matches the intent-revealing parameter renames going in alongside it (num to buyNum, digit, buyCount).

This is purely a rename. I'm not moving the parsing into a helper or caching the arrays, because the config IDs, the row indexes [0] and [1], the 3600 * 24 day multiplier and the call to Util.GetUtcTimeByDateAndHourAndMin all stay exactly as they are. Folding in any structural cleanup would make it harder to review that nothing changed. The existing comment already describes rows and config IDs, not variable names, so it stays accurate. Both names are method-local, so nothing outside needs updating. No new test is really needed. If one exists for the special window, it should still produce identical start and end timestamps for a given openTime and config.